Opening another player's equipment or info panel changes my own character's armour points and defence. The accessory defence bonus gets applied to my own stats each time I look. Viewing someone else's stats should leave my own armour and defence untouched.

In OtherPlayerGameStatsInfo, the block commented for Falchion Lake and Unreal Crown is meant to produce the other player's total defence. Instead it writes to the GameInformation statics. It adds GameInformation.ArmorPoints times AccessoryDefenseBonus to GameInformation.ArmorPoints in place, then recomputes GameInformation.Defense from tmpBaseDefense and that armour. The bonus compounds every time the panel opens, and the player's Defense is replaced with a value built from the other player's base defence. The lines just above already build otherPlayerDefense from otherPlayerSkillAdditionalDefense, so the block was probably copied from the own-player code and never renamed.

I am redirecting the block to otherPlayerArmorPoints, otherPlayerDefense and otherPlayerSkillAdditionalDefense. The bonus factor still comes from GameInformation.AccessoryDefenseBonus, which is the viewer's accessory. That source is worth a separate look, but it no longer mutates state. A test should open another player's info with ArmorPoints at 20, Defense at 5 and a bonus of 0.5, then assert that both values are unchanged afterwards.